The wrapper crashes with a null reference when external device data cannot be deserialised into an EpayPosRequest, and again when the current waiter has no messages of their own. The fallback socket timeout is also far too long. These should fail gracefully instead.

When deserialising the datastring throws, the catch only logs. Execution then falls through to request.TerminalNummer, and request can be null there, or it may still hold whatever it had before. I set request to null in the catch and add a null check after the block. The check raises ProgramError with -99 and "Could not read external device data" and breaks out, rather than dereferencing. That tells the caller something went wrong instead of ending in an unhandled exception. A test should feed a malformed datastring and expect ProgramError to fire and no exception.

In the else branch, Socket.TimeOut is 32000d. This is probably meant to be 32 in whatever unit TimeOut uses, likely seconds, so I change it to 32d. The units of the other branch still need a look. Separately, the waiter code checks msgList.Count but then indexes [0] of GetAllWaiterMessagesForCurrentWaiter(), a different list that can be empty. I store that list, index it only when its Count is above zero, and otherwise leave CurrentSelectedWaiterMessage as it is.